The customer editor has tabs from the loyalty module: one for loyalty cards and one for discounts on products and product groups. Neither has a test showing that what a user enters there is stored when the editor saves the customer. If a card or discount edit is lost between the tab and the save, a cashier later finds no customer behind the card or charges full prices. I want tests that go through the editor's save and show that a card added on the cards tab, and discounts added, removed and valued on the discounts tab, are stored with the customer.

The existing tests in this class cover the customer validators, for example that a same-named customer gives a result that can be ignored. Nothing exercises the loyalty tabs together with the editor's save. The discounts tab is a plugin that calls its view model's ApplyDiscounts from OnBeforeSave and returns true from Save. So the rows reach the customer object before the editor stores it, and the storing probably happens in CustomerViewModel.OnSave. The cards tab probably works the same way with ApplyLoyaltyCards. That chain is what I want to pin down.

I plan to drive the view models directly instead of the WPF controls. The controls need a dispatcher, and the Discounts control's double-click only forwards the selected PosItem to AddItem. In each test I build a CustomerViewModel with a new customer, hand its Customer to the tab's view model, perform the user's actions through the commands, call the apply method that OnBeforeSave would call, and assert that OnSave returns true. Then I read the result back through CustomerFacade, not from the in-memory object, because the point is that the data was stored. The cards test looks the customer up with FindByLoyaltyCard("L-5") and compares ids. Adding System.Linq and the Loyalty.ViewModels namespace covers the new types and queries.

The discounts test should feed items from the loaded catalog, because the tab's lists are bound to ProductFacade's ProductList and ProductGroups. So I create two products and a group on the till, call LoadProducts, and pick items from those collections. Removing the middle row checks that a removed discount is not stored. Editing values after the removal checks that the indices shift and that each value stays with its own item. Mixing a group and products checks that both kinds of PosItem are handled.

For the assertion I read GetCustomerDiscounts, project each entry to name and value, and order by name, because storage order is probably not guaranteed. The expected result is Drinks at 10 and Tea at 5, with no Water. Both tests run inside a Till so each one starts from fresh storage. Whether CustomerViewModel needs more setup to save a new customer still needs a look. The IsCustomer flag and a unique name should be enough for the validator.